The session-key constants are referenced through BeltedorAllVar, but the project-wide holder is now used under the name AllVar. The Alipay setup code that stores the payment mode and type in session should refer to AllVar, so it stays consistent with the code that later reads those keys back.

This method fills a BeltedorEnCallalorZfsz via setValue(Zflx, 1). It writes the resulting CallalorZfms and the incoming Zflx into session under keys taken from BeltedorAllVar. It then copies partner and seller email into ConfigAliSet when CallalorYn is "y". The Alipay config class reads those same two session entries back to build its lookup query. That reader is being moved to AllVar.CallalorZfms and AllVar.CallalorZflx. The writer has to use the same constants or the reader would look up keys the writer never set. I keep this to a straight rename rather than adding an alias or a wrapper. The other pages are switching the same way, and two names for one holder would invite drift.

Nothing else in the method changes. The Yn check and the ConfigAliSet assignments stay as they are. Any remaining BeltedorAllVar references elsewhere still need a look. A useful check is that after this method runs, the Alipay config query finds the session values under the AllVar keys and fills partner, seller_email and key.